The diagram canvas has a few loose ends. The Paste command turns on whenever the clipboard holds text or an image, even when no chapter or diagram is loaded, so there is nothing to paste into. An image pasted or dropped onto the canvas shows up as an empty image box instead of the picture. Entity boxes that are deleted or replaced are never disposed, and the paint handler creates a Matrix on every paint without freeing it. Paste should be offered only when a chapter or diagram is open, a dropped image should appear right away, and these resources should be released.

The paste rule in the enable-state code is a precedence mistake. Right now it reads as text, or image, or (file drop list and a chapter or diagram loaded). So the guard on currentChapter and currentDiagram applies only to the file-drop case, and plain text or an image turns Paste on with nothing loaded. The intent is clear from the nearby addLine, addText and addImage line, which uses the same chapter-or-diagram test. I'll group the three clipboard checks together and AND the whole group with that test. Nothing else in that method needs to change.

DropImage builds a DiagramOther row with an empty Data string and wraps it in a new DiagramOther, but it never hands over the Image it was given. The parameter is simply thrown away, which is why the box comes up blank. I'll assign the image to the new object's Image property in both branches, diagram mode and chapter mode, before SelectObject, so the first repaint shows it. I'll also widen the summary comment to say the object shows the image. Whether that image gets written into Data when the document is saved is a separate question, and I still need to look at how DiagramOther handles its Image to answer it. I'm keeping Data empty here, as the comment already says.

The entities dictionary has a lifetime problem. DiagramEntity has a Dispose, but the delete path removes the entry from entities and drops it without calling Dispose. There are also four places that build a new DiagramEntity and write entities[entity.EntityID] = diagEntity: two drag-drop branches, the menu-item handler, and the later add path. If that key already holds an entity, the old one is overwritten and never disposed. I'll dispose the old value when ContainsKey is true, just before the assignment. I could write a helper for this, but four two-line checks are easy to read, and each call site stays as it is.

One edge case matters. The old entity must not be used again after it is disposed. At each replacement site the new diagEntity is stored and then selected or refreshed, so selection moves to the new object. On delete, the entity is removed from the dictionary first and then disposed. I should still check that selectedObject is cleared or replaced afterwards in that delete path.

In the paint handler, a new Matrix is created on every paint and never disposed. Setting Graphics.Transform takes a copy of the matrix, so I can wrap it in a using block and dispose it right after the assignment. DrawOnGraphics still runs with the translated transform, and the scroll-offset approach described in the comment does not change.

For tests, the paste rule is the easiest fix to pin down. I'll build a DiagramCanvas, call LoadChapter with a null chapter so nothing is loaded, put text on the clipboard, and call the enable-state method (probably UpdateEnableState). Then I'll read the private pasteCommand field through reflection and assert that its Enabled is false. Text is the case the old code got wrong, so it is the right input. The test touches the clipboard, so it has to run on an STA thread, as the existing tests in that class probably already do. Checking that a dropped image shows up would be a good follow-up, but it is harder to assert without rendering.